The model class's equality and hash code behave inconsistently. Two instances with identical Metadati and Profili contents compare equal but produce different hash codes, so they misbehave as dictionary keys or in sets. Equality with a null collection on one side should also be handled cleanly.

Today Equals treats Metadati and Profili as equal when they are the same reference, or when this side is non-null and SequenceEqual says the contents match. If other's list is null while ours isn't, SequenceEqual is called with a null argument, which probably throws instead of returning false. I'll add an explicit other-side null check so a mismatch in nullity simply yields false.

GetHashCode is the bigger problem. It mixes in this.Metadati.GetHashCode() and this.Profili.GetHashCode(), which for a list is reference-based. Two objects that Equals considers equal by content therefore hash differently, which breaks the hashing contract. I'll fold each element's hash over the sequence with Aggregate, starting from 17 and multiplying by 31, and treat null elements as 0. Order matters in this fold, matching SequenceEqual's ordered comparison. The existing null checks on the collections themselves stay as they are. This probably needs System.Linq, which SequenceEqual already implies is imported. A test should check that two instances built from separate but equal lists are equal and hash identically. It should also check that comparing against an instance with null lists returns false without throwing.